The static cache field in RowEntityFacadeFactory that maps reference hashes to generated facade holders is misspelled as "facadeDictonary". The typo makes the field harder to search for and looks careless to anyone reading or reviewing the class. Please give it the correct spelling everywhere it is used in the factory. The rename must not change behaviour: lookups, inserts and static initialization of the cache should work exactly as they do now.

The factory keeps a private static Dictionary<long, RowEntityFacadeHolder> named facadeDictonary. It is created in the static constructor next to syncObj. GetRowEntityFacadeType reads it with TryGetValue on referenceHashWithMode and checks holder.ReferenceHash, and later it stores a newly built holder under the same key. The only problem is the spelling of the name. I am renaming the field to facadeDictionary and updating the declaration and its three uses: the static constructor assignment, the TryGetValue lookup, and the indexer store.

Since the field is private, the rename cannot reach outside this class unless something reflects over private field names. That seems unlikely, but a quick search of the project for the old string is worth doing, including any serialization or test helpers. I am deliberately not touching the nearby comment that says equal hashes share one facade type, or the lack of locking on the converter map. Both are separate concerns, and a rename should stay a pure rename. No new test is really needed. The existing tests that build facades twice for the same layout and get the cached type back are enough to confirm that the lookup path still hits the cache.